The texture classes are awkward to use. The loaded texture is exposed through a member named `DXTexture`, the same name as the base class. Every loader also assigns that member twice in one statement. The memory-backed texture keeps a reference to the caller's byte array, so if the array changes later, a device reload quietly produces a different image. We want a clearer accessor name and single assignments. Loading from memory should go away rather than keep behaving that way.

Each loader's `Load(MyDevice)` writes its result with `this.DXTexture = this.DXTexture = ...`. The second assignment does nothing. The doubled form and the name make it hard to tell the texture handle from the wrapper type. The file-based loader builds the texture with `Texture.FromFile`. It reads the size with `BaseTexture.SizeFromFile` so no power-of-two rounding happens, and it asks for a full chain when `mipMapping` is set. The empty-texture loader passes 0 levels to `new Texture`. I keep both behaviours as they are and only make each a single assignment to a member called `Texture`. That member, and removing `DXTexture`, are probably declared on the base class and still need that edit.

`MemoryTexture` keeps `imgData` by reference and reuses it on every `Load`. Reloads after a device reset therefore depend on whatever the caller has since done to the array. Copying the bytes would fix that, but it would hold a second copy of every image in memory for as long as the texture lives. Renaming the accessor already touches every subclass, so I remove the class instead of carrying that cost.

Removing it breaks anything that constructs a `MemoryTexture` or reads `.DXTexture`. I need to search the project and update those callers, probably by moving them to file-based textures. A test should check that a file texture loaded with mipmapping on has more than one level and loaded with it off has exactly one. It should also confirm that the width and height match the file without rounding, and that the new accessor is non-null after `Load`.